Across the launcher, code spells out types with their full namespace, such as System.Threading.CancellationTokenSource, where the short name would do. The result is noisy and inconsistent. The wanted outcome is shorter type names throughout, so the code reads cleanly, with no change in behaviour.

In SelfInstall, two spots build a timeout token with the fully qualified System.Threading.CancellationTokenSource. One is the 15-second fetch of launcher.php and the other is the 20-minute download to the ".part" file. The rest of the same code already uses unqualified names like HttpCompletionOption and JsonSerializer, so the long prefix is just inconsistent. The same cleanup is happening in the App class (Mutex, EventWaitHandle, File, Path), in the logging code (DateTime, Environment) and in LibraryView (RectangleGeometry). I'm writing the short CancellationTokenSource name at both sites.

This only works if System.Threading is in scope. It probably comes through implicit global usings, but I still need to check the project settings or the file's using directives. I also need to make sure no other CancellationTokenSource type in scope makes the short name ambiguous. Nothing changes at runtime, so the 15-second and 20-minute timeouts stay as they are. A clean build is the real test, and the existing update-check and download behaviour should run exactly as before.